Calling Dispose on the resizer event multicaster (and the matching multicasters for other controls) does nothing except suppress finalization. The COM event connections stay advised and the connection point is never released. Disposing should detach every event sink and release the connection point right away, so no sinks or COM references are left behind.

Right now Dispose holds only a commented-out Finalize call followed by GC.SuppressFinalize. The call to SuppressFinalize means the finalizer never runs either. So any _DResizerEvents_SinkHelper instances in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and that COM object is never released. I can't just call Finalize, because C# forbids calling it directly. I'll put the teardown inline instead. Under lock(this), and only when m_ConnectionPoint is not null, I unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. Checking for null makes a second Dispose a no-op. Taking the lock matches how the add and remove paths probably guard the same fields, though that still needs a look.

SuppressFinalize stays after the cleanup, so if Unadvise throws, the object remains registered for finalization. The same block has to go into every other generated multicaster, such as check box, radio button, group box, command bars frame and the grid and combo classes. Where a comment mentions Finalize, it should describe the sink cleanup instead. A test should advise a handler, call Dispose, check that Unadvise ran once per cookie and the connection point was released, and then check that a second Dispose does not throw.